Sprite, RegionSprite and TextBox each keep their own copy of the same rectangle logic: a y-down position under the parent, a width and height, and a tap collider that has to be kept centred on the box. The copies have drifted. Only RegionSprite can switch tapping on and off later, and each exposes a slightly different set of position and size properties. I want all three to behave as one kind of box, with the same properties and collider handling. Sprite should keep its tint, its image and its default size taken from the image.

Sprite today derives straight from MonoBehaviour. It holds its own width, height and BoxCollider. Bounds maps a y-down Rect to localPosition with y negated. Width, Height and Bounds each call UpdateCollider, which sets the collider centre to (width/2, -height/2) and its size to (width, height). Parent and Z are thin setters on the transform. The collider is added only in Create when interactive is true, and there is no way to turn tapping on or off afterwards. RegionSprite has the same centring code plus an Interactive property that adds or destroys the collider. TextBox has its own width and height, which re-run Layout.

I'm pulling this into a shared abstract base, MonoBox, rather than having TextBox and RegionSprite wrap a Sprite. Composition would bring a second game object and a texture that neither needs. A base class lets each subclass keep only what is its own. For Sprite that is the colour, the SpriteInfo and texture, and OriginalSize. OriginalSize becomes an override of a virtual on the base, because the default size differs by type. TextBox overrides an OnSizeChanged hook to call Layout, where it used to do that in its own setters.

Sprite then loses its Bounds, Width, Height, Parent, Z, boxCollider and UpdateCollider. The static Create that takes a texture sets Size to OriginalSize in one assignment rather than width then height. SetSprite with resize sets Size from spriteInfo.Size. Create sets Interactive to its argument instead of adding a collider by hand. Callers that use Sprite.Bounds, Parent or Z still need a look, since the base has to offer them with the same y-down meaning. TextEntity can drop its own finalX, finalY and visible fields and go through the box's X, Y and Visible. SpriteFont no longer loads its page texture, which is probably a separate tidy-up going along with this.

There are edge cases around ordering. An interactive sprite gets its collider in Create before any size is set, so the collider must be resized when Size is assigned later. Setting Interactive to false must destroy the collider, and setting it true again must size the new collider from the current box. OriginalSize must stay Vector2.zero when there is neither info nor texture, and a sprite built that way should end up with a zero-sized box.

A test should pin down three things. First, a sprite made interactive from a texture has a collider whose size equals the texture size and whose centre is (w/2, -h/2, 0). Second, setting Bounds and reading it back returns the same rect while localPosition.y is the negated Y. Third, a non-interactive sprite has no collider and toggling Interactive adds and removes one. A TextBox check should confirm that changing Width relays the text out.